The storm window's code-behind still carries small event handlers that no longer fit: six tree MouseUp handlers that hide the storm chart and set its title from the clicked item, and three help buttons that each just call GetHelp. These depend on hand-declared control fields and designer plumbing that are being cleared out of the WindowIDF partial class, and the tree handlers read a late-bound Text property that the clicked element may not have. The code-behind should hold only working logic tied to controls the window really defines, and the window should open and respond without stray handler failures.

Right now TreeSCS, TreeIDF, TreeHuff1, TreeHuff2, TreeHuff3 and TreeCustom each have a MouseUp handler. Each one sets StormChart.Visibility to Hidden and sets ChartTitleStorm.Content to sender.text, read late-bound. If sender is a TreeViewItem, which the names suggest, it has no Text member, so the late-bound read probably throws at runtime rather than setting a title. The three help handlers, btnHelpIDF, btnHelpPrecip and btnHelpStorm, are thin wrappers around GetHelp. All nine bind through Handles clauses to fields declared WithEvents. The same partial class is losing its hand-written WithEvents control fields, the DesignerGenerated attribute and the IComponentConnector implementation, so these Handles clauses lose the fields they bind to.

I could keep the handlers and only fix the late-bound read. But the help button fields were declared with the Microsoft.Windows.Controls.Ribbon types, and a comment notes those cannot take an instance of the framework's System.Windows.Controls.Ribbon types. I would be keeping wiring whose control types and origin I cannot vouch for. Removing them fits the cleanup better. Handlers that remain, such as btnCum_Click, still bind through Handles, so those names have to resolve from the markup-generated fields. I still need to check that markup.

Dropping these handlers has effects I need to check. Clicking a tree node will no longer hide the storm chart or change its title. I should see whether TreeView's SelectedItemChanged or double-click logic covers that need. I also need to confirm that GetHelp is still reachable from somewhere, or accept that the help buttons go quiet, and check that the XAML no longer names handlers that have been removed. A test should open the window, click each tree node, and confirm nothing throws and the chart state is sensible. It should also switch ribbon tabs and confirm the remaining Handles-bound buttons, such as btnCum, still fire.